When the open or ally price of an equipment is higher than its buy price, the discount columns in the list show a broken figure such as "--10%" instead of a clear markup. Above-buy prices should read as a markup, for example "+10%" or "+5%", and the row should still be coloured dark red, so that overpriced entries are easy to read and spot.

Right now both columns compute 100 - price*100/PriceBuy and put a "-" in front of it. With PriceBuy 12000 and PriceOpen 13200, the integer ratio is 110, so i becomes -10 and the text reads "--10%". The formula assumes the price never goes above the buy price. My fix is to compute the ratio first and branch on it. Above 100, I show "+" followed by the excess. Otherwise I keep the existing "-" discount. A ratio of exactly 100 still shows "-0%", just as it does now. Because of integer division, small markups truncate, so a price a little over buy price can still land at 100 and show "-0%".

For the open price, i also drives the colour: above 15 is dark green, below 10 is dark red. In the markup branch I set i to 0 so that later logic sees a plain value below 10 rather than the ratio above 100, and the row stays dark red. The ally column only prints text, so it needs no such reset. A test should set a Sabre's PriceOpen to 13200 and PriceAlly to 12600, then check that the row reads "+10%" and "+5%" and is dark red.